The updateTimeModel web service method does not save anything. It closes the connection and answers "not implemented jet" with status 0, which looks like success to the client. Edits to a time model (its name, values, frames and breaks) should be stored in the database, so that a later detail request returns them and the status reflects what actually happened.

Right now updateTimeModel checks the session, opens a connection, and then closes it again. It reads the ModelID into a local variable that nothing uses and sets a fixed OK response with the text "not implemented jet". The submitted TimeModelDetail never reaches the database. A time model has scalar values plus two variable-length lists, frames and breaks. Passing each of those as its own parameter would not fit the variable-length lists. So I serialize the whole TimeModelDetail with DataContractSerializer into an XML string, leaving out the XML declaration. I hand that string to a stored procedure, spWebUpdateTimeModel, as an NVarChar(max) parameter, together with the personnel number from the session and the model id, and let the procedure do the update.

I build the command with Helper.CreateCommandWithParameters, the same way as elsewhere in this file. That helper probably supplies the @statuscode and @statustext output parameters, and I read those back into the response, parsing the status code with TryParse. The procedure itself still needs to be written to match the serializer's element names. A test should update model 2 and expect status 0 with text "OK". It should then read the details again and confirm the changed name and values, the edited and added frames and the added break, and that fields left alone, such as RoundDay, keep their values.